The friend-score comparison script is hard to read because its local variables and parameters have cryptic names: a lone `b`, `_flag`, `_higherCache`, and a `pic` parameter that actually carries a user ID. Anyone maintaining the friend filtering, the next-score-to-beat logic or the picture fetching has to work out what each one means. Give them descriptive names so the intent is obvious. Behaviour must stay exactly the same.

The friend-filtering loop uses a bool `b` that is set when an entry of `_FriendData` has an ID found in `_myFriends`. In `Update`, `_flag` marks that the first friend score above `_myScore` has been found. `_higherCache` holds `higher` from before the loop so that `FetchImage` runs only when the target score changes. `FetchImage` takes a parameter named `pic`, but callers pass `id`, a friend's ID, and it is forwarded to `GetPicture`. The underscore prefixes on `_flag` and `_higherCache` also make these locals look like fields such as `_myScore` and `_text`, which is misleading. I'll rename them to `isFriend`, `found`, `previousHigher` and `userID`, which match what each one holds.

This is a rename only, so I keep every condition, loop and comparison as it is. That includes `found = false` at the end of `Update`, even though it does nothing because the local is recreated each frame, and the per-frame `Debug.Log` of friend IDs. Cleaning those up belongs in a separate, behavioural change. Parameter names are not part of how C# code calls a method unless a caller uses named arguments, so I still need to search for any `FetchImage(pic: ...)` call before renaming. A play-mode check of the "score/higher" text and the single image fetch when `higher` changes should pass unchanged.